The league panel test currently feeds in a group prize list of only two products. Real league prizes usually include a large amount of the base currency as well. So the test should also cover a prize entry of that kind, to confirm the league table still opens and shows my place and points when one is present.

The test LeaguePanelOpensTheLeagueTableWithMyPlaceAndPoints answers "api/league/getAll" with a canned group. That group's prizes hold two products: productId 4 with count 2 and productId 2 with count 3. It then starts in the lobby and presses LeagueStatPanelWithSuperVip.OnPressed. The fixture never includes productId 1, which is probably the currency product. Any special handling for currency prizes in the league table, or a large count like 300, therefore goes untested. A crash or layout problem on that path would slip through.

I want the smallest change that covers this. I put a productId 1 entry with count 300 at the front of the products array and leave the rest of the JSON alone. The list entries, places and points stay as they are, so the existing assertions about my place and points should still hold. If the prize rendering needs a currency icon or amount formatting, this fixture now exercises it. Whether the test should also assert on the rendered prize text still needs a look at the rest of the test body.